The shared migration core has reworked its common contract: the message-type, migration-state and export-API enum members have new names, the Gmail query helper now expects a processing mode instead of a chat flag, and the item-error helper no longer takes an import name. The Gmail API mail exporter still uses the old shapes, so it no longer builds against the core. It needs to be brought in line with the other exporters (Notes, IMAP, GroupWise) that use the same contract, so that Gmail mail and chat exports keep running and reporting the same way.

Right now the Gmail API exporter talks to the core through the old vocabulary. It reports progress with MigrationState.Active, tags every item result, exporter, monitor call and error with MessageType.Email, passes GoogleExportEmailApi.Gmail when exporting a message's MIME, and builds the list query with GmailQueryHelper.GetQuery(this.config, forChats). On failure it calls ItemExporterBase.SaveItemError with itemResult, this.importName, hashId, the type and the exception. All of these depend on core signatures and members that have changed, so the file stops compiling until it follows them.

Most of the work is renaming. MessageType.Email becomes MessageType.Mail everywhere: the ProcessStoredIds call after label processing, the item-processed check, the ItemResultExport DetailedType, both error-logging calls that format a message id and exception text, the GMailItemExporter constructor, and CheckImport. Both UpdateStatus calls move to MigrationState.InProgress. The GroupWise exporter makes the same move, folding its ProcessingItems state into InProgress, so the core evidently now uses one in-progress state instead of several. The MIME export argument becomes GoogleExportEmailApi.GMailAPI. I'm keeping these as direct substitutions and adding no aliases or compatibility shims in the exporter. The other exporters switch outright, and a local alias would only hide the core's intent.

The query call takes more thought. GetQuery now wants a MailProcessingMode rather than a bool, and ExportMessages still receives forChats from its callers. I'll map it at the call site: forChats true means MailProcessingMode.Chat, false means MailProcessingMode.Mail. That keeps the signature of ExportMessages, and of everything that passes forChats on, such as GetLabels and the export of the MIME binary, unchanged. Switching the whole method over to the enum would be cleaner in the long run. It would also spread into GetLabels and the exporter call, which still take a bool, and that is more change than this alignment needs.

SaveItemError drops the import-name argument, so I pass itemResult, hashId, MessageType.Mail and the exception. This is probably safe because itemResult already has UserId set to this.importName before the error path. The core probably reads the user from there now, but I still need to check that in the core. One subtlety is that the duplicate check earlier passes this.userConfig.ImportName while the result uses this.importName. I should confirm they always hold the same value, or error rows could end up with a different user than before.

One side effect to keep in mind is that DetailedType is stored as MessageType.Mail.ToString(). New result records will say "Mail" where older ones said "Email". Reports, filters or resume logic that compare against the stored text need a look, though that concern belongs to the core rename rather than to this file. The Notes and IMAP exporters take on the same wording, so at least the records stay consistent across sources.

For tests I want three things. First, the project builds against the updated core. Second, a chat export and a mail export each produce the query that matches their mode. Third, a forced per-item failure still writes an error record carrying the right user id, hash id and Mail type, and increments EmailExportFailure. A successful item should still be saved with DetailedType "Mail", reach CheckImport when a monitor is present, and count as a success when it was already processed.